Merging a selection of cells in the popup HUD stats table editor often chooses the wrong surviving cell or computes the wrong merged extent. Cells with large spans are ranked as if they sat further along the grid. Merging should always keep the true top-left cell and stretch it to cover the real bottom-right corner of the selection.

MergeCells orders cells with the key Column + ColumnSpan * RowsCount + Row + RowSpan. That scales the span rather than the position, and it adds the spans in, so a wide cell at column 0 can rank after a narrow cell further right. The result is that topLeftCell is not reliably the top-left one. The downRightCell choice has the same fault, and that is worse, because the column span arithmetic below uses downRightCell's Column and ColumnSpan to find the last column, and probably its row values to find the last row. The fix is a column-major linear index. For the start I rank by Column * RowsCount + Row. For the end I rank by the cell's last occupied position, (Column + ColumnSpan - 1) * RowsCount + Row + RowSpan - 1.

That end key is the right one because a cell that starts earlier but spans further must still win as the bottom-right. Row must stay below RowsCount, or the key overlaps into the next column. It still needs a look whether Row + RowSpan - 1 can reach RowsCount. The comment above the key has to say Column is weighted, not ColumnSpan. Tests should cover a wide cell to the left of narrow ones, and a tall cell in an earlier column than a short cell that ends sooner.